The generic-type helper of the Java-to-Python converter is unfinished: every entry point throws NotImplementedException, so any statement or method header that reaches it aborts the conversion. Explicit type arguments on calls, such as "Collections.<String>emptyList()", should simply vanish from the Python output. Type parameters written between a method's name and its parameter list ("f<T>(") should be dropped from both the header and the recorded method name. The helper should also remember each declared type's type-argument text and the current class's base-type names, so that later steps can consult them.

Right now all four public methods of _g2067 throw. Anything that hands them a statement, a method header, a type declaration or a base-type list fails outright. Python has no generic call syntax, so the generic text only needs to be removed. The recording methods only need to store what they are given.

For statements, I scan for each ".<" with the existing search helper _g1497.Copyright_LorriVik_g1546. I find the matching ">" through Copyright_LorriVik_g261.Copyright_LorriVik_g291. I cut the text only when _g933._g943 returns something non-empty right after the ">". That check should mean a method name follows, which keeps a comparison like "a.<b" from being mangled. I splice the line so the "." stays, drop everything up to and including the ">", and trim the spaces after it. Then I search again from the next position. The flag argument is not needed for this. For method headers, I find the first "(", step back over spaces, and check whether a ">" sits just before it. If so, I find the matching "<" with _g274 and remove everything from there up to the parenthesis. I also cut methodName at its first "<" and trim the end. If no "(" exists, the backward index falls below zero and the guard skips the work. nameStartIndex is likewise not needed.

For the recorded state, I keep a dictionary from type name to its type-argument text. I ignore empty names, and a later declaration of the same name overwrites the earlier one. The base-type list is cleared and refilled on each call, so it never mixes classes. I also want a way to forget the base types when a new class starts. The code that enters a class probably has to call it, and that still needs a look. Whatever later reads the stored type arguments and base types also still has to be wired to them.

Tests should pin down these cases. "Collections.<String>emptyList()" becomes "Collections.emptyList()". A line with two such calls loses both type-argument lists. A ".<" with nothing name-like after the ">" is left alone. "f<T> (" loses the "<T> " so the name meets "(" directly, and methodName "f<T>" becomes "f". A header with no type parameters comes through unchanged.